Editing a slope segment's length in the slope practice grid can lose or mangle lengths. One problem comes up when I keep the overall length and refuse a redistribution that would push a segment below zero: the other segments are still left altered. The other comes up when I shorten the last segment and keep the total: the difference goes back onto that same segment. A refusal should leave every length as it was. The difference should land on another segment so the total holds.

Today, in the branch that shares a length change across segments, a segment that would go too small triggers the "Please enter a smaller value" box. The handler then undoes the edit in the editing TextBox, commits, sets diff to Retry and breaks out of the loop. The comment says Retry keeps the later "No" branch from running. But the loop has already changed entries in lengths earlier in the same pass, and the code after the loop probably still goes on to save them. So the old value is back in the cell while its neighbours stay shifted. Ending the handler with a return at that point drops the partly changed lengths entirely. I still set diff to Retry, and I rewrite the comment to say that neither the earlier changes nor the "No" branch are applied.

The second problem is in the non-equal path. When diffValue is zero or more, it always goes onto lengths[Count - 1]. If the user edited that last row, the gain goes back onto the edited segment and cancels the edit. Instead I pick Count - 2 when e.RowIndex is the last index. That index only exists when there are at least two segments, and I expect a single-row grid never reaches this branch, but that still needs a check. A test should build three segments of 100/100/10, with a total of 210. It should then check two things. First, typing 150 into the first segment, asking for an equal share and refusing leaves every length unchanged. Second, setting the last segment to 5 without sharing moves the difference to the middle segment, giving 100/105/5.